Our site tests each post ASP.NET forms back in their own hand-rolled way, and each test that needs a signed-in session repeats the same two-step client setup and sign-in. The copies have drifted apart: they collect different hidden fields, some HTML-decode values and some do not, and some want the caller to regex-escape the control name while others escape it themselves. That makes the tests hard to read and easy to get subtly wrong. I want one consistent way to post a page back and one way to get a signed-in client, used the same way everywhere.

In this test class, J6 and the sample test each create a client with `_site.NewClient()` and then call `_site.SignIn(client, "welnoren")`. They post forms through a private `Post` helper. That helper scans the page for hidden inputs whose attributes come in the exact order type, name, id, value. It skips `__EVENTTARGET`, HTML-decodes the values, and then builds `__EVENTTARGET` from a `__doPostBack(&#39;...&#39;)` match. The caller's target goes straight into that regex, which is why the call sites pass `@"\$_lstTheme"` and `@"\$_sb\$Save"` with the dollar signs escaped by hand. The one field to set is found the same way, by a regex on the end of its name.

The other test classes each have their own version of this. One has `Form`/`Set` helpers that gather hidden and text inputs, checked radios and textareas. Another has a `PostBack` that sends only `__VIEWSTATE` and `__EVENTVALIDATION`, does not decode them, and escapes the target itself. A third has a `Post` that decodes, escapes, and looks up names through either `name="` or `__doPostBack`. The real problem is that they disagree, not that they repeat code. A page that posts fine from one class can fail from another only because of escaping or decoding, and a new test author has to guess which convention applies.

So I'm moving form posting into one static `SiteFixture.PostBack(client, url, page, target, params fields)`. It takes the page text the caller already fetched, so J6 can reuse the page it just asserted on and the wrapper in the other class can keep its `Send` retry around the post. Targets and field-name endings are passed literally, like `"$_sb$Save"` and `"_rpt$ctl01$_chk"`, and the helper escapes them. That removes the most error-prone part of the current calls. The sign-in pair becomes `_site.SignedInClient()`, so each `using` block shrinks to one line. I could have kept a thin private `Post` here that forwards to the shared one, but a layer with no behavior of its own would only hide which convention is in use. The local helper, its doc comment, and the now-unused `System.Collections.Generic`, `System.Net` and `System.Text.RegularExpressions` usings can go.

There are edge cases to watch. The old helper here HTML-decoded hidden values, so the shared one has to do the same, or view state holding entities would no longer validate. The theme test sends the chosen value `"BasicGray"` with the `$_lstTheme` postback, so the field and the target both have to resolve on the same page. For the sample page, `"on"` for the checkbox must land on the `$ctl01$` row and not on some other repeater item, which means matching on the name ending has to stay specific enough. The opt-in test currently matches any `$_sb$` button. With a literal target it has to name `$_sb$ctl00`, and that assumes the generate button is the first in its strip. I should confirm that on the page.

Beyond this file, the opt-in, header/mailer, and export tests switch to the shared helper and to `SignedInClient()`, and drop their own helpers and regex usings. The header/mailer class keeps its `PostBack` wrapper for the `Found` assertion and the unescaping of the redirect.

The tests still assert on the redirect `Location`: `/theme.aspx?theme=BasicGray`, then `/default.aspx`, and `/project.aspx?mlg=acme%5cNewsletter`. J6 still checks that the gray stylesheet shows in the preview but not on `default.aspx` before saving, and the sample test still checks the created mailing's description and first content name. If any of these fail after the move, the shared helper is wrong, and that is what these assertions should pin down.